In the auto-replace code, `ReplaceWordBefore` and the caret-based method that calls it track the word being replaced with the single-letter locals `b` and `e`. That makes the boundary scanning and the `Substring`/`ReplaceText` calls hard to read and easy to get wrong when editing. I want the word's boundaries named clearly. Behaviour must stay exactly the same.

`ReplaceWordBefore(APos)` takes `FSyntMemo.Lines.Text` and treats `APos` as the end of the word. It walks backwards while `evriLin.Unit.IsLetter` holds for the preceding character. It returns false if no letters were found, and otherwise extracts the word with `Substring(b, e - b)`. After looking it up with `FindWord`, it calls `FSyntMemo.ReplaceText(b, e - b, rep)` inside the `FReplacing` guard. The caller starts from `CaretStrPos`, clamps it to `text.Length`, and advances it forward over letters so the whole word under the caret is covered. It then hands that end position to `ReplaceWordBefore`.

The logic itself is fine. The problem is that `b` and `e` say nothing about their role, and the start/length arithmetic is repeated in two calls. I'm renaming them to `wordStart` and `wordEnd` in both methods, so the caller and callee use the same vocabulary for the same concept. I considered pulling the boundary scan into a shared helper, but that would add a new member, and this is a naming cleanup only. The rename must keep every comparison unchanged: `> 0`, the `- 1` index, `< text.Length`, and the clamp. Tests should confirm unchanged results for a caret at the start, middle and end of a word, a caret at position 0, a caret past the text length, and a caret with no letter before it.